In the Remuneraciones code, some names say the wrong thing. In one switch that builds the rotating-shift assignment query, the pattern variable for each case carries a number that does not match the value the case handles. Elsewhere, the fields that keep a contract's original start date, end date and contract type are named after form controls, not after the values they hold. Both cost readers time. Rename them so each name states its meaning, with no change in behaviour.

In the switch that fills Str with the SELECT over remAsignacionTurnoRotativo, each section is a pattern case of the form "case var X when X == n.ToString()". The variable names are off by one: case4 guards the value 1, case1 guards 2, case2 guards 3 and case3 guards 4. It works, but anyone reading case2 expects the branch for 2 and lands on the branch for 3. I will name each variable after the number it is compared with, so case1 goes with 1 through case4 with 4. Turning these into constant cases is another option, but the switch probably uses the var pattern in other sections too, so I keep the form and change only the names.

A pattern variable is scoped to its own switch section. Renaming it cannot clash with the other cases and does not change which branch matches, since each guard still compares against the same n.ToString(). Each case body and its break stay the same.

The same cleanup covers the contract form's original-value fields: dtpFecIngresOri, dtpFecTerminoOri and CmbContratosOri become fecIngresoOri, fecTerminoOri and contratoOri. Every use has to follow: the declarations and their doc comments, the constructor defaults, the resets in Nuevo and limpiar, the change check after saving and the reassignment after it. Further spots still need a search. A test should check that values "1" to "4" still produce the same query strings, and that the prompt about recording a personnel movement still appears only when the start date, end date or contract text changes.